While a disc is being written, the progress bar barely moves or stays stuck. cdrecord reads the image from the mkisofs pipe, so it never knows the total size and cannot report a percentage we can use. The progress should come from a source that does know how far along the run is. Pressing Cancel partway through a write should stop it and end with the user-abort message, not leave the run going. The tests should also check the text of the closing message box, not only its caption, so that success, failure and abort can be told apart.

CdRecordProgress reads the combined error output of the mkisofs | cdrecord run and matches cdrecord's track lines with a regex of the form "Track 01: 12 of 25 MB written". It divides the first number by the second to get a percentage. With the image coming through a pipe, cdrecord has no total to print, so its lines only say "Track 01: 1 MB written". The "of N" pattern never matches and no progress is raised. mkisofs does know the size of the image it builds, and it prints lines like " 25.40% done, estimate finish ...". Because the pipe holds mkisofs back, its percentage tracks the write closely. So I will switch the regex to "(\d+)\.\d+% done", take the integer part as the percent, and keep the rule that ProgressUpdate fires only when that value changes. The class comment needs to say why.

I considered keeping cdrecord's lines and working out the total some other way, for example from the album size ahead of time. That duplicates what mkisofs already computes, and it would drift from the real image size with its directory and Joliet overhead. Making "of N" optional in the old regex gains nothing, because without a total there is no percentage.

There is an edge case in how the two programs share the stream. cdrecord overwrites its line with '\r' and no newline, so a mkisofs "% done" can land on the end of a cdrecord track fragment. The regex is not anchored, so it still finds the percentage mid-line. Truncating means 75.10 and 75.90 are both 75, and the second should not raise an update. I am renaming the progress test to say it takes mkisofs percentages. Its sample output will contain exactly that interleaving, plus a trailing cdrecord error line, so it also checks that the text is kept. The expected percents are probably 25 and then 75 once.

For cancelling, the test helper Progress declares CancelProcess but never raises it, which is why the warning-67 pragma is there. I will give it a Cancel method that raises the event and drop the pragma. The new test builds the holiday album and adds an 8 MB b.jpg so the write takes long enough to interrupt. It points CDRECORD_STANDIN_IMAGE at disc.iso and waits until that file has some bytes before cancelling. It then expects the abort message, expects Finished to be set within the timeout, and expects the image to be shorter than 8 MB, which shows the write really stopped. I still need to check that CdRecord's cancel handling kills both processes and reports UserAbort rather than BurnFailed. That probably means telling a user abort apart from a non-zero exit.

To tell the outcomes apart, CloseMessageBox has to return more than the caption. The success box has an empty caption, so the old assertion only compared against "". I will read MessageBoxForm's private msgbox_text field through reflection, which needs System.Reflection, and return caption, ": " and the text. The success test then expects ": " plus the Success string. The abort test expects ": " plus UserAbort. The failure test only checks that the result starts with BurnFailed and ": ", since the body carries cdrecord's own error output, which the test should not hard-code.

A few things stay the same. The failure test still clears CDRECORD_STANDIN_FAIL in its finally block and still checks that no disc.iso is left behind. Reading the field by name ties the tests to that private member, which I accept for now rather than widening the form's API.